The marshalling helpers on our GC-handle-backed structs (GcHandleCell, GcHandleRoot, GcHandleTag, and GcHandleBox elsewhere) are hard to read. Inside MarshalCopy and MarshalDestroy, the local variables are named target, target1 and target2. Those names say nothing about what each value holds, and "target" is easy to confuse with the handle's own Target property. I'd like the locals in these methods to have names that describe their role, so reviewers can follow the handle lifecycle without mentally untangling them. Behaviour must stay exactly the same, and all the structs should read the same way.

Each of these structs stores a GCHandle as a raw 64-bit value in its first eight bytes. MarshalCopy reads the long from the source struct and wraps it in an IntPtr. It casts that to a GCHandle, allocates a fresh handle on the same Target object, and writes the new handle's IntPtr value, as a long, into the destination. MarshalDestroy reads the stored long, turns it back into a GCHandle, frees it, and then writes 0L into the slot. The logic is fine. The trouble is only in how the steps are named.

The current locals are target2 (the raw pointer), target1 (the handle rebuilt from it) and, in MarshalDestroy, target (the handle being freed). The numbering runs backwards against the order of the statements. The same word also means different things in the two methods: in MarshalCopy, target1 is the source handle, and in MarshalDestroy, target is the handle being destroyed. Worst of all, MarshalCopy ends up with the expression target1.Target, which reads like a stutter and hides the one important fact: the copy shares the referenced object but does not share the handle. Why the names came out this way is unclear, but they get in the way when checking ownership.

I'm going to rename the locals only. In MarshalCopy they become sourcePtr and sourceHandle, which stresses that both values come from the value parameter and not from pThis. In MarshalDestroy they become handlePtr and handle, because there is only one handle there and it is the one being released. One option is to fold MarshalCopy and MarshalDestroy into a shared helper, since the bodies repeat almost word for word across the structs. However, each struct's methods take their own pointer type, and the callers probably expect these exact static signatures. The task is about readability, not about restructuring, so I'm leaving the shape of every method as it is, including the explicit casts and the fully qualified System.Runtime.InteropServices names.

I need to make sure none of the new names clash with anything in scope. The parameters are pThis and value, and none of sourcePtr, sourceHandle, handlePtr or handle is a C# keyword or a member these structs would plausibly declare. The expressions themselves do not change: the reads through (long*)value and (long*)pThis, the Alloc on the source's Target, the Free, and the final zeroing all stay. The generated IL should therefore be equivalent apart from local debug names.

The same pattern appears in GcHandleBox in another file, and that needs the identical rename. Otherwise the four structs would drift apart, and the next reader would wonder whether the difference means something. The summary comments on GcHandleCell's methods don't mention the local names, so they can stay as they are. I should still search the project for any other structs that copy this MarshalCopy/MarshalDestroy pattern and rename those in the same pass.

Since nothing observable changes, the tests should pin down the behaviour the rename must preserve. After MarshalCopy, the destination has to hold a handle value different from the source's, and both handles have to resolve to the same object. After MarshalDestroy on the copy, the source handle must still be valid and its Target must still be reachable. MarshalDestroy also has to leave the slot holding zero. Running this for each struct type guards against a copy-and-paste slip during the rename.